In the summary calculation, merged rebar rows lose their component code, and the step that rounds the rebar sketch for consecutive rows with the same drawing number and status compares the wrong columns, so it fires at the wrong times. Rows that survive merging should keep their original 构件号, only rows folded into another should be dropped, and sketch rounding should follow matching 图号 and 状态描述.

Right now the per-row preparation loop sets every row's 构件号 to an empty string. HuiZongJiSuang then relies on its merge loop to fill the code back in and deletes every row whose 构件号 is still empty. That makes the surviving rows' codes depend on the merge loop rewriting them correctly, when the prepared value was already right. I would rather invert it. The preparation loop leaves 构件号 alone. In the merge loop, inside the branch where row i's quantity (s3) and number list (s3b) are folded into row i+1, I blank dt1.Rows[i]["构件号"]. The existing delete-empty-code step then removes exactly the folded rows and keeps each row's own code. I need to check that nothing between the two loops already expects 构件号 to be blank. I also need to check the else branch, which probably still writes something into 构件号, and make sure it doesn't override the kept value in a way I don't want. I'll update the comment to describe the new contract.

The second fault is in the loop over dt2 that calls List_diagram.Quzheng_Jiantu. It compares the current row's 图号 with the previous row's 构件号, and the current 状态描述 with the previous 构件名称. Those are different fields, so the condition is wrong. It should compare 图号 to 图号 and 状态描述 to 状态描述. The length check and the first-digit check (less than 7) stay as they are.

A test should cover three things. Merged rows disappear. Non-merged rows keep their 构件号. Two adjacent rows with equal 图号 and a qualifying 状态描述 get the second sketch rounded.